When a user shares an episode or a live programme to a social network, the post gets the generic programme link and captions instead of the episode- or live-specific ones. Shared episodes and live programmes should carry their own link, title and description.

The share code casts the model to several types in turn: SeriesModel, then the episode and live-programme checks, then ProgramModel last. Each match overwrites shareLink, captionTitle and captionDescription, and the current comment says the last match wins. Episodes and live programmes are probably also ProgramModel subclasses. If so, the final ProgramModel branch fires for them as well and replaces their specific link and captions with GetProgramUri and the SocialDefaultTitleFormat caption.

I could reorder the checks or change them to an else-if chain. Instead I'm keeping the order and guarding the ProgramModel branch with episode == null && liveProgram == null. That is the smallest change, and the series branch is left as it is. I'm also rewriting the comment to explain why the guard exists. A test should share an episode and a live programme and check that each gets its own URI and captions, and that a plain programme still gets the generic ones.